Callers of CustomerSurveyInfo.GetList have to pass sort descriptors even when they don't care about ordering. That forces them to write an explicit null or an empty collection. It should be possible to fetch a filtered survey list by passing only the filter specification, keeping every existing call working.

At the moment the public static GetList on CustomerSurveyInfo takes an IFilterSpecification and an IEnumerable of PropertySortDescriptor, both required. It passes both straight to the base GetList together with the factory and GetSelectQuery. Any caller that only wants filtering still has to supply a sort argument. The simplest fix is to give sortDescriptors a default of null. That keeps the signature source-compatible and adds no second overload that could clash with the inherited GetList overloads. Whether the base GetList treats a null sortDescriptors as "no ordering" still needs a look before I rely on it.

Related work elsewhere touches PropertyIn: calls in EntityFieldLinkInfo and EntityGroupInfo now pass ids.ToList() rather than the raw IList<int>. EntityGroupInfo needs a System.Linq using for that. These probably track a signature change in the framework that also needs checking. A test should call GetList with only a filter and confirm it returns the same items as an explicit null sort.